The hotel launcher looks up settings through config key names that are hard to read and used inconsistently. The clone-restore marker is written under one key name but read back in the app layer under another. The "auto initialize done" flag is also spelled two different ways depending on the file. Because of this, the places that coordinate clone restore and auto-initialize may not be looking at the same setting. I want each setting to have one clear, descriptive name used everywhere, and the app-layer enum values to follow the same naming style, so the restore and auto-initialize flow can be checked.

The app layer class reads three kinds of settings through ConfigAdapter. When it starts, it reads CFG_S_REBOOTING_MESSAGE, and if that holds "OTVRestore" it enters restore mode. RestoreAppLayerCacheFile is gated on CFG_B_AUTO_INITIALIZE_ENABLE, stops early if CFG_B_AUTO_INITIALIZE is already set, and sets that flag after a successful copy. DeleteUserHistory returns early unless CFG_INT_CHECKIN_FACTORY is 0. The restore tick clears the reboot message once the restore list is empty or has been fully processed. On the Hotel side, Restore writes the "OTVRestore" marker to EStrKey.DISPLAY_METHOD, and CheckCloneRestoring reads it from the same key. The auto-initialize check there uses AUTO_INITIALIZE_DONE.

The root problem is naming. One concept, the clone-restore result, appears as DISPLAY_METHOD in one file and CFG_S_REBOOTING_MESSAGE in another. One flag appears as AUTO_INITIALIZE_DONE and also as CFG_B_AUTO_INITIALIZE. Whether those pairs map to the same underlying key probably depends on the ConfigAdapter mapping, and I still need to confirm that. Either way, the code cannot be checked by reading it. If the pairs really are different keys, the marker that Restore writes is never what the app layer reads. The "Already AutoInitializeDone" guard would then fail to stop a second copy.

I am renaming the ConfigAdapter enum members to names that describe what the setting means. These are CloneResult, AutoInitializeDone, HotelDataReset, CheckInStatus, MenuLanguage, UsbEnable, AppsDownloadable, HotelMenuDisplay and AppUnInstall. Every caller then refers to a concept, not a platform string. I choose a straight rename over keeping the old names as aliases, because aliases would let the DISPLAY_METHOD and CFG_S_REBOOTING_MESSAGE split survive. Both files now use CloneResult and AutoInitializeDone for the restore marker and the done flag, so writer and readers agree by name. For consistency, EAppsLayerType moves to Recommend and Recent. The value passed to AppsRecommendManager.NotifiyUpdate from the recommend branch becomes EAppsType.RecommendDataUpdate. The comment above that branch still says it refreshes web apps, so I should check that the comment and the meaning of the new value match.

The behaviour around the keys has to stay exactly as it is. The marker comparison remains an exact Equals against "OTVRestore" after the IsNullOrWhiteSpace check. Both exits of the restore tick still clear the marker to an empty string and reset isFirstBootAfterRestore. A missing cache still leaves the restore list empty and ends restore mode on the first tick. The check-in gate still returns early on any nonzero value. In the layer logic, an app found by AppsRecentManager is classified as Recent and removed from the recent list, and everything else defaults to Recommend.

Beyond this file, several things need updating. The enum definitions in ConfigAdapter and whatever maps each member to its platform key must change, and I need to check that each new member maps to the key the old one did. The EAppsLayerType and EAppsType definitions need the same treatment. Every other call site needs updating too: the language setting, USB source, app store launcher, hotel menu and home uninstall registration. In the home component, the using of System.IO gets narrowed to a DirectoryInfo alias. The exception there then needs global::System, probably because an unqualified System now resolves to something else in that namespace. The Hotel file also gains RestoreCopyAppLayerCache, which takes the source path so the two cache copies are not duplicated.

Tests should pin down the cross-file agreement. After Restore succeeds, both CheckCloneRestoring and the app layer startup must see CloneResult equal to "OTVRestore". After the restore list drains, both must see it cleared. Setting AutoInitializeDone in one path must make the other path log "Already AutoInitializeDone" and skip the copy. A recent-list app should be removed from recents, and a non-recent app should trigger the recommend update notification.